Restoring a saved window layout fails when an entry names a window type that does not implement IAssetProvider and has a non-empty asset field. The window should still be created, shown and positioned, with the asset simply ignored for windows that cannot take one.

When restoring each layout entry, the code builds the window from LayoutFactory. If entry[2] is non-empty, it hard-casts the window to IAssetProvider to call SetAsset. Only afterwards does it do a safe `as` cast to decide between ShowIt and LayoutForm.Show. So a plain ILayoutWindow with an asset string throws InvalidCastException. The surrounding try then probably swallows it, and that window never appears or gets its bounds restored. The later safe cast shows the window was always meant to handle non-providers.

I'll do the `as` cast once, up front, into a provider variable. SetAsset then runs only when the provider is non-null and entry[2] is non-empty, and the same variable picks ShowIt or LayoutForm.Show. Bounds restoration stays as it is. A test should restore a layout entry for a non-provider window with a non-empty asset string and expect it shown at the saved bounds. It should also check that a provider window still gets SetAsset with that string.